The package shop popup cannot load its contents from the server. The client has no way to build the request that asks for the package shop of the player's market. Without that request, the popup has nothing to show and players cannot browse or buy packages.

NetworkReceive turns each PacketType into a JSON request string through a large switch. Every case calls a Req* builder that fills in the common fields (ctoken, version, langCode, sessionKey, countryCode) plus the packet-specific ones. There is no case for ReformCashShop_GetRequestParameter yet, so PopupPackageShop has no path to the server. I'm adding a case and a builder that follows the existing pattern. The new request class adds only an int mkt.

I take mkt from _params[0] as an int. I don't read ApplicationData.MarketType directly here, because ReqGetShopCashProduct already does it this way and the caller passes the market type's int value. That keeps the two shop-fetch requests consistent. The cast to int also accepts a boxed int-based enum, because unboxing allows an enum's underlying type, so PopupPackageShop does not need to cast before sending. A test should check that the serialized JSON holds the common fields and the mkt value that was passed in.